The camera setup code picks resolutions by comparing the device ID against bare numbers such as 2 through 9. Nobody reading it can tell which camera each number means. If the ID assignments ever shift, these checks will quietly select the wrong default resolution. Replace the magic numbers with the named camera identifiers the project already defines, so each branch states which device it handles. The behaviour stays exactly as it is today: the same devices get the same 1600 x 1200 or 1920 x 1080 defaults.

Today InitializeCameraDeviceSetting checks whether HotTabCameraGetDeviceId(VIDEODEVICE) returns 9 before applying its 1600 x 1200 handling. The fallback that runs when the CameraPictureResolution registry value is missing maps IDs 7, 6, 2, 3, 4, 5 and 8 to "1600 x 1200" and ID 9 to "1920 x 1080". None of the literals say which hardware they refer to.

I'll write each comparison against the enum members that name these cameras. From HOTTAB_CAMERA I'll use ClearCam, OFilm_90D, oCam_Camera and ACER_Orbicore. From CameraDeviceIdList I'll use the four AG3820A11 variants, V_1_0_RT, V_1_0_RT_RIGHT, V_1_1_RT and V_1_1_RT_RIGHT. Each gets an int cast, because the device ID comes back as an int. I could add a new constants class instead, but the enums already exist, and duplicating them would create a second source of truth that could drift. I'll keep the separate ACER_Orbicore branch even though it produces the same result as the first group. Keeping it preserves the current structure and leaves room for different handling later.

The main risk is the mapping itself. I still need to confirm that each enum member's underlying value matches the literal it replaces: ClearCam is 9, OFilm_90D is 7, oCam_Camera is 6, ACER_Orbicore is 8, and the AG3820A11 entries are 2 through 5 in the same order. Any mismatch would change behaviour. A test should feed each of these IDs into the registry-missing path and the camera initialization path and check the chosen resolution. It should also check that any other ID still falls through to the existing default.